The session, message and work helpers now live under the project's own BriveVan.Util namespace, but the payment-type maintenance screen and other forms still point at the old Utilidades.Util location. Every reference needs updating so the solution builds and each screen keeps using the current session.

Right now the form's myCadastro field builds a Cadastro_Tipo_Pagamento from Utilidades.Util.Sessao.Sessao_Atual. That path no longer matches where the helpers probably live. The form sits inside BriveVan.Cadastros.Financeiro.Manutencao_Tipo_Pagamento, so a plain Util.Sessao.Sessao_Atual should resolve through the enclosing BriveVan namespace. I prefer that short form to a full BriveVan.Util prefix or a new using alias here. It is the smallest edit and reads the same as before. Other forms, like the CRM project-status screen, already use aliases such as Mensagem, and that one also needs one for Trabalho. I still need to check that no nested namespace called Util under BriveVan.Cadastros would shadow the name.

Every other file that refers to Utilidades.Util needs the same treatment. A search across the solution should find them all. A full build is the main check. Beyond that, opening this screen should show myCadastro getting the active session, with Carregar and Salvar still opening their connection as before.